Several test classes each create users through the admin users screen with their own slightly different private helper. One returns an int id, another returns a name/id pair and picks its own username, and another inlines the POST and looks up the id with SQL. None of them confirms that creation actually worked. A failed create either shows up later as a confusing failure or slips by unnoticed. The suites should share one way of making an enabled test user. It should take the username and password and optionally the enterprise. It should fail right away if the user was not created and listed, and it should return the user's id.

Right now AdminEnterpriseUserTests has a private static NewUser(browser, enterprise, username, password = "senha1"). It posts to the users Create action and scrapes the id out of the returned page with Browser.IdAfter, so the result is an int. TicketTests has its own NewUser(admin, password = "senha123"). That one generates the username itself, posts the same form without setting Name to "N"+username, and reads the id back with a SQL query, returning a tuple. AdminContractTests inlines the same POST plus SQL lookup. None of these checks the redirect or the listing. If Create bounces back with a validation error, IdAfter or the SQL returns something useless and the test fails further down for the wrong reason.

I'll add one protected NewUser(Browser admin, string username, string password, int enterprise = 1) on ServerTest. It posts the create form and asserts that admin.Location is the users list filtered by that enterprise. It also asserts that the returned page contains the username in a table cell, and then it returns the id from server.Sql as a string. I'm putting it on the base class instead of making one of the existing helpers public, because it needs the server instance for the query, and the per-class statics can't have that. I'm letting the caller choose the username because TicketTests still needs the name to sign in afterwards, and the other suites already choose it themselves. Returning a string fits how the ids are used, since they go straight into form fields and URLs. The Users constant in AdminEnterpriseUserTests still has to be checked against the path hard-coded in the helper.

In AdminEnterpriseUserTests I delete the private helper and reorder the call arguments. The enterprise-list test passes ent explicitly, and the other tests rely on the default of 1. Their id variables become strings, and the ("Id", id) form values and id.ToString() calls still work. The ordering test keeps asserting browser.Location right after the two creates, which the helper now also checks. TicketTests drops its helper and builds usernames with Unique("u"). AdminContractTests replaces its inline code with the helper. It no longer posts IsTicketAdmin=false, which probably matches the default, but that's worth a quick check.

The helper's assertions become the guarantee for every caller: the user is created and listed under the right enterprise. The existing tests already pin down the downstream behaviour (signing in, the tracking text, password change, deletion, ticket filtering by user), so no new test is needed.